The configuration wizard's helper that reads customer-info values from the XML document is called `Text`. On this form that name probably collides with the window's inherited `Text` caption property. That gives a compiler warning about hiding, and the caption becomes confusing or impossible to set from inside the class. The XML values should load exactly as they do now, without the clash.

The helper selects a single node by XPath and returns its `InnerText`, or an empty string when the node is missing. The loader calls it for each `customerInfo` field it copies into `boxes`, and once for `stato`, which it trims and selects in `cbxStati` only if the list contains it. Because the class uses `textBox1` and `cbxStati`, it is probably a Form. A static method named `Text` would then hide the inherited `Control.Text` property. That produces a hiding warning, and inside the class the name `Text` resolves to the method group, so setting the caption that way breaks. A line like `boxes[i].Text = Text(...)` is also hard to read.

I could keep the name and mark it `new`, or write `base.Text` wherever the caption is needed. Both keep the ambiguity around, so a descriptive name is cleaner. The behaviour does not change. I still need to search the rest of the file for other calls to the old name, since the compiler will flag any I miss. A test should check that missing nodes still give empty boxes, that `stato` is trimmed and selected only when it is in `Countries()`, and that the form caption can be set normally.